The open-file sample scripts leak resources. Every time a user picks an image, text file or several text files, the WWW loaders stay undisposed. Each newly loaded image texture replaces the old one without freeing it. Repeated use slowly piles up memory, and it should not.

Right now each OutputRoutine creates a WWW with plain var, yields on it, reads texture or text, and then drops it. Nothing ever calls Dispose, so the native request and its buffers linger until finalization, if they are freed at all. In the image sample it is worse. Assigning loader.texture to output.texture orphans the previous Texture2D, and Unity does not garbage-collect textures, so every pick leaks one. I will switch each loader to a using declaration so it is disposed when the coroutine scope ends. That includes the loop in the multiple-text sample, where each iteration's loader is disposed at the end of that iteration. This is simpler than adding explicit Dispose calls.

Before assigning the new image, I will Destroy the old output.texture. Destroy on a null texture is probably harmless, but the case where the first assignment starts from a null or shared default texture needs a look. A test should load several images in a row and confirm the texture count does not grow.